Clearing the job filters does not fully reset them. The work-to-do and work-done text filters are not removed from saved storage, so they come back. The created-date range is not reset to its default either. Applying the filter panel can also throw when no users list is present. Clearing and applying should both restore a clean, working filter state.

The clear routine blanks rowWorkToDoVal and rowWorkDoneVal in memory, but it leaves their saved entries, rowWorkToDoFiltersJob and rowWorkDoneFiltersJob, in localStorage. The next load probably restores them, so a cleared filter reappears. In the date section it removes searchJobCreatedListStartValue and searchJobCreatedListEndValue. Then it sets StartValue and EndValue where it should set StartValueCreated and EndValueCreated. So the created range keeps its old values, and the job-list range is assigned twice. I will null the two storage keys next to their in-memory resets, the same way the other filters do, and point the created-date defaults at the correct fields.

In JobsList the close path calls userDDList!.closeMan(). The filter panel renders no users dropdown, so the reference can be null. The call then throws inside an async void handler and can end the circuit. A null-conditional call fixes that. The test should pick a job type and press Apply. It should check that ActivityItemTypeID 7 reaches /GetJobsAndSDs and that the panel closes. It should also check that no unhandled exception reaches the renderer.